The planet code has some needless clutter: a doubled transform access when placing the position helper, and a pointless copy of the loop variable when launching ships. The cleanup should make both read clearly while keeping planet setup and ship launching working as they do now.

In Planet, the setup code places the PlanetPosHelper by writing to posHelper.transform.transform.position. A Transform's transform property returns itself, so the extra hop only adds noise. In the launch routine, the foreach over launchTube names its item s and then copies it straight into newShip, which the body uses everywhere. Both of these are only about readability. Writing posHelper.transform.position and naming the loop variable newShip directly gives the same behaviour with less to read. I'm doing the same kind of tidy-up in AudioHelper, where bg is already a GameObject and so the cast before GetComponent is redundant.

Nothing outside these spots needs to change, because no names or signatures change. The loop still calls launchTube.Remove on the collection it is iterating over. That is a separate matter and still needs a look. This rename neither fixes it nor makes it worse. Testing only has to show that nothing moved: the position helper still lands at the planet's position and scale, and ships still leave the tube with orbitingPlanet cleared.